The scene-actor parameter definitions for scene 3 pass their parameter type using names that do not match the current `ParameterType` members. The affected settings are the status and override flags, the group A and B switches, and the group A value fields. Other scene definitions are being moved to the same naming. Until they all agree, the scene definitions do not line up with the type set the rest of the product database expects. Every scene 3 parameter should declare its type with the current member names, so the definitions build and are classified consistently with the other scenes.

Each scene 3 parameter class calls `Initialize` from its private constructor. The arguments are byte offset, address attribute, size, mask, shift, default, parameter type, variable, flags, visibility, id, text key and help key. Three type names appear today. The one-bit flags and selectors in bytes 175, 176, 178 and 180 use `ParameterType.Enum`. The one-byte and two-byte raw values for group A use `ParameterType.UnSigned`. The relative and absolute temperature values at byte 177 use `ParameterType.Float`. The other scene files are being moved to a different set of names. In those files, `Enum` and a cast from `MelmenexBaseDataType.UnsignedValue8Bit` become `ENUM`, a bare `(ParameterType)1` becomes `ENUM`, and `(ParameterType)11` becomes `V_PAGE`. The member set those files now rely on is the upper-case one. Scene 3 has to follow it, or it will probably stop compiling against that type or drift from the other scenes.

The mapping I use follows what each field stores. The enum-style settings, meaning the status, reset, telegram and dialog override flags, the two group switches, and the switch and blind values, become `ParameterType.ENUM`. The plain numeric values in byte 178 (mask 0xFF) and the two-byte unsigned value at 177 become `ParameterType.V_CONST`, the constant-value kind. The two temperature values at byte 177, which hold a two-byte encoded number, become `ParameterType.DPT`. I still want to confirm in the enum definition that `V_CONST` and `DPT` are the members the runtime treats as numeric and datapoint-encoded. The old names give no direct evidence of that.

I considered using numeric casts, as some neighbouring files did before. Those files are moving away from casts like `(ParameterType)11` and from casting a different enum into this one. A cast hides intent, and it breaks silently if the member order changes. Named members fail at compile time if they are wrong, so I use names throughout.

Only the type argument may change. Several fields share storage. Byte 178 bit 0 holds both the switch value and the blind value. The 0xFF-mask values overlay the same byte. Byte 177 with size 2 is shared by the unsigned and both temperature values, and only the type selection in `Exists` keeps one of them visible. The bit flags depend on mask and shift staying paired: 0x01 with 0, 0x02 with 1, 0x04 with 2, 0x08 with 3. Offsets, sizes, masks, shifts and defaults therefore stay untouched, including the default 1 for the two switch values and 20 for the absolute temperature. One comment on the relative temperature field still says the value is read and written as `ParameterType.Float`. That wording needs a look once the new name is in.

Elsewhere, every scene file still using the old names needs the same treatment, not just scene 3. The same applies to any code that switches on the parameter type to pick a reader or editor, since a renamed member there would change how these fields are handled. The other files also drop `using` directives they no longer need. This file has no such cleanup in the hunks I am touching, but its imports are worth checking.

A test should build one of each scene 3 parameter. It should assert that the flag and selector fields report `ENUM`, the raw byte and unsigned fields report `V_CONST`, and the temperature fields report `DPT`. It should also check that offset, mask, shift and default for each are unchanged. Writing a value to one bit flag in byte 175 should leave the neighbouring bits alone, which confirms that only the type argument moved.